On Linux under Mono, the summarized report button fails with "Cannot find the specified file" instead of opening the report page in the browser. The report link should open in the desktop's default browser on Linux just as it does on Windows.

Today the report click handler builds the report address and passes it straight to Process.Start, relying on shell execution to open the default browser. That works on Windows. Mono's Process.Start never hands a document or an address to xdg-open, so on Linux the URL is treated as an executable path and fails. I'll add one shared helper in NetFunciones. On Unix it starts xdg-open with the quoted argument and UseShellExecute set to False. Everywhere else it keeps the plain Process.Start call, so Windows behaviour doesn't change. One helper is better than patching each caller separately, because the same problem probably hits any other place that opens a file or URL.

The handler should call the helper. It also needs its Handles CmdReporte.Click clause, which appears to be missing, and it needs the server addresses taken from settings. Wrapping the argument in quotes covers paths with spaces. A URL containing a double quote would still break, which seems unlikely here. A test should check that on Unix the started process is xdg-open and the URL is passed through intact, including the query string with Id and sMT.